The MAUI app only builds for Android. Every other target fails to compile because Android-specific types such as Intent, Application and Android.Content are used without guards. The project should build for non-Android targets too, with the Android behaviour unchanged.

Today MailClientService imports Android.Content and aliases Application to Android.App.Application. Its mail-opening method builds an Intent with ActionMain and CategoryAppEmail, adds NewTask, and starts it from the application context. On any target other than Android those types don't exist, so the file breaks the build. The same pattern repeats across ImageService, PlatformFunctions, SetOrientationService, GlobalExceptionHandler and several controls, and all of them need the same treatment.

I'll wrap the Android usings and the intent code in #if ANDROID blocks. A platform-specific partial class per platform folder would be cleaner, but it is heavier than a fix that just unblocks the build. ImageService, by contrast, gets a SkiaSharp fallback. For the mail method on other targets I leave an empty try body, which makes the method a silent no-op rather than an error. That may deserve a real implementation later. A test should check that Android still launches the mail app and that other targets compile and return without throwing.